On the Manual_Source screen most controls do nothing. Clicking the SQL server search, SQL connectivity test, or the SQL, OPC DA and OPC HDA update buttons has no effect. Changing authentication, the OPC server combos or the tabs triggers none of the logic written for them. For OPC DA and OPC HDA, the saved configurations are loaded into the server-name combos instead of the configuration combos, so picking one would build a wrong server address. The screen should respond to these controls as its code intends, and the SQL server search should work in our current build.

The handlers in Manual_Source are complete: cmdSQLServer_Click, cmdConnectivitySQL_Click, the two OPC server SelectedIndexChanged handlers, cmbAuthentication_SelectedIndexChanged, tbMain_Selecting and cmbProficyHistorian_SelectedIndexChanged all have bodies. But none of them carries a Handles clause, so nothing calls them. cmdUpdate_Click is wired only to the PFH, MS Access and SQL_CSV update buttons, even though the form also has SQL, OPC DA and OPC HDA update buttons. The fix is mainly wiring. SQL_Config has the same gap and gets the same treatment alongside this.

I am adding Handles clauses rather than AddHandler calls in a load routine. These are fixed designer controls, and the existing cmdUpdate_Click already uses Handles for its three buttons, so I am following that pattern. Two things need checking first. Every control I name must be declared WithEvents in the designer, or the code will not compile. And the designer must not already attach any of these handlers with AddHandler, or each event would fire twice.

Wiring alone would expose a real bug. The refresh code after an update calls PopulateConfigType(cmbOPCDAServer, strType) for OPC DA and PopulateConfigType(cmbOPCHDAServer, strType) for OPC HDA. Those combos are meant to list OPC server names. Their SelectedIndexChanged handlers turn the chosen text into an address such as "opchda://localhost/" followed by the name. If configuration rows are loaded into them, selecting a configuration would write a meaningless address into txtOPCDAServer or txtOPCHDAServer. The configuration lists belong in cmbOPCDAHistorian and cmbOPCHDAHistorian. Those combos should show details the same way the Proficy one does, so I am adding them to the handler that calls DisplayProficyHisDetails(strType) rather than writing two near-identical copies. I still need to confirm that DisplayProficyHisDetails branches correctly for the OPC types.

Both SQL server searches, the one in cmdSQLServer_Click and the second one further down, call System.Data.Sql.SqlDataSourceEnumerator.Instance.GetDataSources() directly. I am routing both through a shared GetSQLDataSources function. The enumerator is probably not available in the SQL client and framework the project now targets, and a single helper gives one place to handle that. The helper must return a DataTable with the same ServerName and InstanceName columns, because both loops rely on the rule that lists the name alone when InstanceName equals ServerName. As the comment in the code says, the call can block while it waits for network replies, so the wait control must still be hidden on both the success and failure paths.

Turning on tbMain_Selecting has a side effect. Once wired, e.Cancel = checkCancel becomes live: the first tab change is allowed, and every later one is blocked unless something sets checkCancel back to False. I need to look at where checkCancel is reset, because a missing reset would lock the user on one tab. Likewise, cmbAuthentication_SelectedIndexChanged will now clear and lock the credentials whenever Windows authentication is selected, so a saved record in that mode stores empty credentials. Finally, cmdUpdate_Click now receives clicks from SQL and OPC buttons, and I need to check that its query-building branches actually cover those source types.

Tests should check that each newly wired button and combo runs its handler exactly once. For OPC DA and OPC HDA, after an update the configuration list should appear in the historian combo, and the server combo and its address text box should be unchanged. Selecting a configuration in the OPC historian combos should display its details. Tab switching should follow checkCancel. Both server searches should fill cmbSQLServer using the same naming rule and leave it empty when the lookup fails.